The calendar reassign helper still builds its get and save requests from the old SydeBexModels types and calls the old SydeBexClient classes. The rest of the desktop client is moving to the current API packages: DorvaZa for models and OaApiClient for clients. The repeat-appointment helpers are moving the same way, and the new campaign property forms are written against those packages from the start. This helper should move too, so that reassigning an appointment goes through the same API layer as everything else. Once every caller has moved, the old packages can be dropped. User-visible behaviour and messages must not change.

Today GetModel builds a SydeBexModels.CalEdit.ReassignApptGetRequest carrying aid, sid, tzid and ApptID. It sends it with SydeBexClient.CalEdit.ReassignApptGet, reads ResultObject as a SydeBexModels ReassignApptGetResult, and branches on PermissionDenied and IsRepeatingInstance. The save path builds a ReassignApptSaveRequest with DoCopy, NewAssignedToUid and NewAssignedByUid and sends it through SydeBexClient.CalEdit.ReassignApptSave. A failed save returns -101 with the HTTP error message. CopyUserNameList takes a list of SydeBexModels.UserName.UserNameItem. None of this logic is wrong. The problem is only that it depends on the old model and client packages, which the rest of the code is leaving.

The change is a straight rename of namespaces. Model types move to DorvaZa.CalEdit and DorvaZa.UserName, and client classes move to OaApiClient.CalEdit, using the same type names. The new campaign forms add an Imports DorvaZa line and use short names. I will keep fully qualified names here instead, as the repeat helpers do. That keeps the change small and avoids clashes with FormModels.UserNameItem, which CopyUserNameList also uses. I am assuming the new packages expose the same members: aid, sid, tzid, ApptID, DoCopy, the Uid fields, PermissionDenied, IsRepeatingInstance, HttpError and DoAction returning 0 on success. The compiler will confirm this. If the project still references both assemblies, the build proves nothing was missed in this file only if the old reference is later removed.

CopyUserNameList is the place to take care. Its parameter type must match whatever list the new get result exposes, or the call inside GetModel will fail to compile. Its handling of a Nothing list, which returns an empty result, stays the same. Other callers of ApiDateHelper or of the UserName types elsewhere will probably need the same rename. The repeat helpers are being moved together with this one.

For testing, I would run GetModel against a valid appointment and check that the owner lists are filled as before. I would also check that the permission-denied messages still differ between repeating instances and single appointments. A save with DoCopy both true and false should reach the server. An HTTP failure should still return -101 with the error text.